The play tests drive many scenes end to end, but three mini-games that need pointer dragging or chained navigation are never played through. These are the prison door's lock, where the stick is held and moved over each circle; the hatch, where chips are dragged cell by cell; and the labyrinth, walked stage by stage through its portals. A regression in any of them could block progress without anything failing. Each one should be driven from a fresh run the way a player would, to its solved state. The game should then move on correctly and the log should show no errors.

The play test class already runs scenes through GameRun: it clicks zones by name, waits, and checks GameRun.Top() and GameState. Each test ends by cleaning up in a finally block that removes tools and state and sets GameRun.Dirty. What it lacks is coverage for mini-games that are solved by holding the mouse and dragging. Those need Engine.MouseButton down, a sequence of GameRun.Host.Move calls, and then a release. A simple click-based test cannot reach them. I want one test each for the prison lock, the hatch and the labyrinth, all in the same style.

For the lock, I start at 01_prison. I click m_zoneLookInWindow and wait long enough for its video, then open m_zoneMgLock and confirm the top screen is 01_zoom_lock. Next I give the spoon and the stud one at a time, reload the inventory panel, click the tool's slot and apply it to m_zoneApplyRod or m_zoneApplyPin. After that the lock must still not be won. I then press on the stick's position and move it in ten steps to each circle's winPoses, waiting while each circle turns. This needs zoom.Stick and zoom.Circles to be reachable from the test, which probably means exposing them on Scene_01_zoom_lock. It also needs the state names GS_LOCK_CRACKED, GS_SPOON_USED, GS_INTRO_VIDEO_PLAYED and GS_PRISON_GATE_ANIMATION_PLAYED to be public constants, which I still need to check. After release the test asserts IsWin, the cracked state, a return to 01_prison and the gate animation state. Interpolating the moves matters: one jump would skip the in-between positions the drag handling probably relies on.

For the hatch, I start at 17_mg_hatch. I add 15_element with all its pieces found so it counts as whole, apply it to m_zoneApplyTables, and check the ApplyToolTask state. The solution is a fixed list of (chip, cell) moves. For each one I press on m_items_N, move once in place so the press registers as the start of a drag, interpolate to m_cells_M, and release. I assert that chip.cell.index equals M after every step. Failing right at the bad move is far easier to diagnose than a vague failure at the end. Reading chip.cell and its index from the test may mean making them public on thief_17_item. Finally the hatch should be complete and 18_bastard_room should be on top.

For the labyrinth, I start at 06_mg_labirint, which should land on labirint_stage_1. For stages 2 to 8 I click m_portals_0 and check the stage name. I also check that mg06_mainScene.Instance.m_BackLevels[stage] points back to stage - 1, so the way back is recorded correctly. At the end 06_mg_labirint_complete must be set. GS_CURRENTLY_IN_LABYRINTH and GS_CURR_STAGE_NUMBER have to be public for the cleanup to reach them.

I thought about setting the solved state directly instead of dragging, but that would skip exactly the input handling these tests exist to cover. Driving real pointer input is the point.

Cleanup matters because the runs share profile state. Between them the finally blocks remove the tools added, the apply-tool task states built with ApplyToolTask.GameStateName, the trigger state for the window look, and the completion flags. Every test also asserts that GameRun.Errors() is empty after ClearLog, so a scene that reaches the right state while logging exceptions still fails.